The delimiter settings class in the Hitachi voice code exposes boolean properties (Kuten, Touten, Gimon, Kantan, Comma, Period, Kaigyou, RenzokuKaigyou). Each one reads and writes a hard-coded slot number in its backing Values array. Nothing ties those numbers to the delimiter kinds they stand for, so a reordering or a typo could silently link the wrong flag to the wrong delimiter. Each property should state which delimiter it controls, so the mapping stays correct and readable without counting array positions. Behaviour must not change.

Today every property getter and setter touches this.Values at a literal index: Kuten at 0, Touten at 1, and so on up to RenzokuKaigyou at 7. The property name is the only thing that tells a reader what slot 3 means, and anything else that indexes Values has to repeat the same magic numbers. If the order ever shifts, the compiler cannot catch a mismatch.

The project already has a DelimiterKind enumeration whose member names match these properties. I want each accessor to index with its matching DelimiterKind member, cast to int, instead of a bare number. Another option is named integer constants inside the class, but that would create a second source of truth beside the enum. The enum is the natural key, and other code probably refers to delimiters by it already. I am not changing the array's type or the public property surface, so callers are unaffected.

The main risk is that the enum's underlying values do not line up with the old indices. I still need to check that Kuten through RenzokuKaigyou in DelimiterKind are 0 through 7, in the order the properties used. If they are not, this change would quietly move flags between slots. I also need to check that the Values array has at least eight entries. A test should set each property on its own and assert that only Values[(int)kind] flips. It should also assert that the enum members map to 0–7 as before, so stored or serialized settings keep their meaning.